The IAP module doesn't build cleanly. The multi-label view model opens the scan-pack lookup popup through a view-name constant that no longer resolves, and several files import namespaces they don't use or that no longer exist. The module should compile again and open the same lookup popup as before, so IAP packing and labelling keep working.

In the multi-label view model, the scanned-code lookup subscribes to the ScanPackLookUpResultDTO event and sets Filter.IsTrackable to false. It then navigates to the popup region using PopupViewNames.ScanPackLookUpView, which doesn't resolve. The file also imports the Location and Validation request and response namespaces, which it doesn't appear to use. I'll point the navigation at ViewNames.ScanPackLookUpView and keep RegionNames.PopupRegion, the "FromFunction"/"MultiLabel" query and the filter unchanged. I'll drop the four stale usings. Another IAP view model already navigates to "ScanPackLookUpView" by literal string, so the registered view name is probably the same and only the constant's home has moved. I still need to confirm that ViewNames really defines that member.

This is one pass over the module. Sibling files also lose stale usings. Some DispatchRequest calls get explicit request and response type arguments. PriorityEnum becomes PackPriorityEnum. One call passes the entity filter positionally. Service and view-model interfaces that the module refers to are added. The test that matters is a clean build, plus checking that the multi-label lookup still opens the popup with the MultiLabel query and a non-trackable filter.